This view still checks device state and user level against names that the shared communication and access model no longer uses. The model now describes the device as simply Online or Offline, and user levels are compared against a single None baseline. This view should follow that model. While the device is online, it should refresh on load, read back after writes, refresh the optional monitoring parameters and clean up unsupported entries. It should accept read responses while online or offline. Any user level above None should be allowed to edit. Until this is fixed the view falls out of step with the rest of the application.

Today this view decides almost everything on `_access.DeviceState == CommunicationState.Connected`. It uses that check on Loaded to call `UpdateObserver(TokenSrc(), false)`. After a write it uses it to pick the baud-rate switch and to send the back-to-back `ReadParameter` calls for `ReadParameterCan1` and `ReadParameterCan2`. In `UpdateObserver` it guards the re-adding of the optional entries: pressure sensor monitor, `MCUCanMonitoring`, `Can1GenericCycleTime` and `FailureInfoOnCan`. It also guards `CleanUpDictionary`, which removes a key from `_wholeObjDict` and clears and disables its control. The read-complete handler drops responses unless the state is `Connected` or `Offline`. `UpdateUserLevel` sets `IsUserAllowed` only for levels strictly above `UserLevel.DealerCustomer`.

The neighbouring views are moving to the same two-state model. One goes from `Connected`/`Disconnected` to `Online`/`Offline`, another from `CONNECTED`/`ONLINEUPDATE` to `Online`, and another from `Start`/`Circuit` to `Online`. This file already refers to `CommunicationState.Offline`, so the online case is the one to rename. I will map every `Connected` check to `Online` one for one. I will keep each `==` or `!=` and each `&&` exactly as it is, so the branching here does not change. Only the name of the "talking to the device" state changes.

I could instead add a helper such as an "is connected" property on the access object, or widen some checks to `Online || Offline`. That would change behaviour in places where this view deliberately does nothing while offline. The clearest case is `CleanUpDictionary`, whose comment says that offline nothing is removed so the optional controls stay usable. A direct rename keeps that rule and matches how the other views are being converted.

For the user level, the neighbouring views now compare against `UserLevel.None`, and the old names such as `AccessLevel2` and `FIELD_SERVICE` are gone. `DealerCustomer` is probably gone from the enum as well. I will change the threshold to `level > UserLevel.None`. This is a real behaviour change and not just a rename. Any level ranked above None can now edit here, whereas before the lowest named tier could not. The comment above `UpdateUserLevel` still says DealerCustomer cannot write. That comment, and the one in the read-complete handler that still says "Connected or Offline", should be reworded so they do not describe the old rule. The redundant `? true : false` can stay as it is.

Edge cases come from the states that no longer exist here. Anything the other views treated as an online-update or circuit state now falls under `Online`. So this view will now refresh, read back and clean up in every online situation, and I should check that no caller relied on a narrower state. The 5000 ms `readLock.WaitOne` calls in `UpdateObserver` stay as they are. If a wait times out and the device has meanwhile gone offline, the `Online` check after it still skips re-adding the entry. Other files probably reference `CommunicationState.Connected` or the old user-level names too, so I need to search the solution and update them as well.

Tests should pin down the following. With the state `Online`, Loaded calls `UpdateObserver` and keeps the current highlighting. With the state `Offline`, it does nothing. After a successful write, the CAN read-backs are sent only while online. `CleanUpDictionary` removes and disables entries only when online and leaves them alone when offline. The read-complete handler applies data for this file name in `Online` and `Offline` and ignores it in any other state. `UpdateUserLevel(UserLevel.None)` gives false, and every higher level gives true.